The reports area cannot yet list two things about consumption details. Managers need the company's purchases made at allied businesses, in a chosen credit state, created within a given period. An ally user should see only its own business's purchases. Finance also needs the disbursements actually paid out to workers over a range of days. Each row should carry the credit number, worker name and document, business, amounts, installments, fixed charges, invoice, destination account and the payout date. Without these reports, staff cannot reconcile ally sales or disbursements by period.

The consumption-detail service already serves lists by state, items under review and purchases awaiting payment to an ally. That last one filters by company, sub-company, non-disbursement, not collected, creation date up to a cutoff, and the "Aprobado" state applying to DetalleConsumo. Nothing answers "what happened in this period" for either purchases or disbursements, so the reporting endpoints being added elsewhere have no service to call. Sibling services are gaining report queries at the same time: installments, requests and consumer-credit payments. These two belong with those.

The purchases report takes a state id and two DateTimeOffset bounds. I convert both to UTC before comparing with FechaCreacion, probably because the provider wants UTC offsets for timestamp columns. Both bounds are inclusive, since the caller passes explicit instants. I filter by the token's company, exclude disbursements, and match IdEstadoCredito directly instead of by name, because the caller picks the state. The one role-dependent rule is that an "Aliado" token also gets restricted to tokenInfo.IdSubEmpresa. I apply that as an extra Where on the query, not as a separate method, so the shape stays the same for both roles. The result goes through the existing Lista projection, so its rows match the other list endpoints.

The disbursements report is day-based, like the new installments, requests and consumer-credit payment reports. It takes DateOnly bounds and turns them into a range with RangoFechas.Dias, the same helper the requests report uses. From the way it is compared, with inclusive start and exclusive end, it probably yields the start of the first day and the start of the day after the last. I need to confirm that, so the final day is fully covered. A disbursement has no dedicated payout timestamp. The payout is the move to the DetalleConsumo state named "Pagado", and nothing modifies the row after that, so FechaModificacion works as the payout date. I filter on it, order by it, and expose it as FechaDesembolso next to FechaCreacion. If some later process ever touches paid disbursements, this would drift. That assumption is worth checking against the other writers of FechaModificacion.

The projection needs the worker's display name via CobroTrabajadorService.Nombre and the stored amounts via the service's Leer helper. Neither translates to SQL, so I filter and order in the database and switch to AsEnumerable before the Select. Consulta() presumably already includes Credito, Trabajador, SubEmpresa, TipoConsumo and CuentaBancaria. I still null-guard each navigation, so a missing credit or bank account yields null fields instead of an exception. The row type is a new report DTO in Domain.DTOs.Reporte, so the file needs that using.

Both methods go on the service interface, because the controllers resolve the interface. The report controller actions and any route wiring still need a look, so their parameter types match: DateTimeOffset for the purchases report, DateOnly for disbursements. It is also worth confirming the controllers pass the token, since one of the sibling reports deliberately runs without one.

Tests should pin down several things. An Aliado sees only its sub-company while another role sees the whole company. Disbursements never appear in the purchases report. Purchases created exactly at either bound are included. For disbursements, a payout late on the final day is included, and one at the start of the following day is not. A disbursement in a state other than "Pagado", or whose state applies to something other than DetalleConsumo, is left out. Rows come back in payout order with amounts read through Leer, and null navigations do not throw.